The theme preview can get stuck. When a preview render throws, the failure is never logged. The field that marks a render as running is never cleared, so the next preview update waits for a worker that has already finished. A render that was asked to stop can also clear the field after a newer render has started, or show its image over the newer one. I want a failed render to be logged and to show the "no preview" state. Only the current render should show a result, and starting a new preview should never hang.

Right now the DoWork handler for the preview clears m_backgroundPreviewUpdater on each of its return paths. stopPreviewWorker relies on that: it sets cancellation and then, when asked to wait, loops until the field goes null. If DoWork throws, it never reaches any of those clearing assignments. The field stays set and the loop in stopPreviewWorker has nothing to wait for, so it can spin for good. RunWorkerCompleted then casts e.Result to ImageSource without looking at e.Error. Reading Result on a faulted worker probably throws, and at best the error is lost without a trace.

A second problem comes from the plain assignment of null. If a worker that was asked to stop returns after a newer worker has already been stored in the field, the old worker wipes out the reference to the new one. The cause is that every worker writes to the shared field without checking that it still owns it. I'll replace each of those writes with Interlocked.CompareExchange against bgWorker, so a worker only clears the field while it still holds its own instance. RunWorkerCompleted does the same compare-exchange with the sender, which covers the throwing case without wrapping the whole DoWork body in try/finally. I prefer that over a try/finally because the completed handler already runs for every outcome, and because the early returns each clear the field at the moment of cancellation, which is the signal the stop loop waits for. The doc comment on stopPreviewWorker has to say that the completed handler also clears the field.

In the completed handler, a non-null e.Error is logged with log.Exception and the preview source becomes null, so the existing FadeInNoPreview storyboard plays. I'll also skip showing any result when bgWorker.CancellationPending is set, not only when e.Cancelled is true. A worker can be asked to stop after its last cancellation check and still finish normally, and its image would then flash over the newer preview. The check of noneTheme.IsChecked stays as it is. The same kind of handling, logging failures instead of dropping them, goes into the drive reload worker and the drive enumeration catch elsewhere in the project.

Tests should pin down four things. First, a render that throws gets logged, shows the no-preview fade, and leaves the field null so that stopPreviewWorker(true) returns. Second, a worker cancelled while a newer one is in the field leaves the newer reference in place. Third, a worker that completes without being cancelled but has CancellationPending set does not change previewThemeImage.Source. Fourth, a normal render still shows its image.